When the network state machine is still in its Unknown state and receives a cloud-disconnected event, it currently decides the device is local-only. That is an unjustified assumption. A cloud disconnect says nothing about local reachability. Until a local connection is reported, the state should be treated as having no connection.

In the Unknown configuration of NetworkStateMachine, CloudDisconnected is permitted to move to LocalOnly, while LocalDisconnected moves to NoConnection. The comment spells out the assumption that a cloud disconnect from Unknown means the local link is up. Nothing supports that, since we have heard nothing about local connectivity. Consumers would then act as if the local network were available when it may not be. The fix is to send CloudDisconnected from Unknown to NoConnection, which matches LocalDisconnected, and to rewrite the comment so it describes both triggers that way. The LocalConnected and CloudConnected transitions stay as they are. I'm only touching the Unknown state. The other states have their own CloudDisconnected rules, which probably already know the local status.

A test should start the machine in Unknown, fire CloudDisconnected, and assert NoConnection. It should also check that a later LocalConnected still reaches LocalOnly. That depends on how NoConnection is configured, which I still need to look at.